The payment preference code, and the networking code around it, hold a lot of one-off temporaries that are stored once and then read once. That clutters small methods. They should be inlined so the code reads more directly, with no change in behaviour.

Right now the getter parses the stored preference text with Enum.Parse into a local `val` and then casts and returns it. SetPaymentMethod copies `paymentProvider.ToString()` into `value` before passing it to Preferences.Set. Neither local carries any meaning. The same pattern repeats in the payment and equipment web code: `json`, `json2` and `ss` hold serialized or read strings just long enough to hand them on. I'll fold each expression straight into its one use. Evaluation order and exceptions stay the same. Enum.Parse still throws on unknown text, and the existing comment about matching the ToString form still holds.

One case needs care. Where the response body was read into an unused `ss`, I keep the bare `read.ReadToEnd()` call rather than deleting it, so the stream is still consumed before disposal. A round-trip test should set each PaymentProvider and read it back to confirm nothing shifted.